When 2X WINS is active (it comes from the collectables' award, the chests and the shop), a winning spin is meant to pay twice its normal win. At present the bonus can be credited more than once for the same win, so the player is overpaid. Each part of a win should be doubled exactly once.

In SLOTS, when "2X WINS COUNTER" is above zero and post_refresh_total_win_hodnota is positive, the code adds WIN_MULTIPLIER times money_multiplied_pred_pripocitanim_od_specialneho_symbolu_middle_riadku to "money". It then sets double_win_triggered, but that flag never gates the payment. If this branch is reached again for the same win, which probably happens across repeated passes of the reward update, the extra amount is credited again. I will make the credit depend on double_win_triggered being false, so the flag I already have becomes the guard. This is a smaller change than moving the payment somewhere else. I still need to check where double_win_triggered is reset, so that each item of a win gets its one doubling.

The test runs the same seeded spin twice: once with the counter at zero and once with it at ten. Random.InitState(2) gives a spin that wins on three lines. Each run measures the money change and adds 10 back, probably the stake. The doubled run has to pay at least twice the plain win. It may pay more only by one per winning item, counted from next_winnings_items_list, because the int cast rounds each item's double separately. The test also checks that no exceptions are logged.